Importing an Xpress panel type puts each element's type and styles on whatever tile is current instead of the tile that was passed in. Imported panels can end up with wrong or missing tile types. Each element should land on the tile it was meant for.

SetupElementFromImport takes a tile index r, but its With block works on cTile(IntcurrentTile) and never uses r. The one caller in this module passes IntcurrentTile, and a comment there warns that the global has to be set before the call. So correctness rests on the caller keeping the global in step with the argument. Any other caller, or any path where IntcurrentTile is stale, writes the element's type and styles onto the wrong tile and leaves the intended tile unchanged. The fix is to work on cTile(r). Then the parameter means what it says, and the warning comment at the call site can go.

For the existing caller nothing changes, because it passes IntcurrentTile. Other callers of SetupElementFromImport probably exist, so I still need to check that each one passes the tile it really means to set. A test should import a type whose several items each carry a distinct element code, such as MKES and MKEWD. It should then check that each tile gets its own type and styles, not only the last or current one.